In the medication report, some local variable names describe something other than what they hold. The medication profile looked up per client is called `diag`, and the drug picker dialog is called `apmList`. Rename them to say what they are, so the report code is easier to read and maintain, with no change in behaviour.

For each active client, the report fetches the client's medication profile on the report date with `Client.MedProfile.ItemOnDate`. It skips the client if there is none, then walks `Records` to build a filtered map of normalised drug and dose keys. After that it sorts the keys and shows them in a `Utils.Dialog.AskItemList`, and for each chosen value it adds the text and collects the matching clients. The logic is fine. The problem is the names. `diag` suggests a diagnosis, probably left over from similar code, and `apmList` is unclear. Someone reading the loop could wrongly assume diagnosis data is involved.

I'll rename them to `medProfile` and `picker`. The picker name also fits the existing comment about cancelling the picker. Both are locals used only inside this method, so nothing outside it needs to change. The null check, the `DialogResult.OK` comparison and the iteration over `Values` stay exactly as they are. No new test is needed beyond confirming that the report still builds and produces the same output.